The port dropdown in the property grid fails whenever a serial port name has no number left after the COM prefix is stripped, such as /dev/ttyS0. In that case no port list appears. Any name should still be listed. Numbered ports should stay in numeric order, so COM10 comes after COM2.

`GetStandardValues` in `MyStringConverter` takes the names from `SerialPort.GetPortNames()` and removes `App.ResourceStrings.ComPortPrefix` from each one. It orders the remainders with `Convert.ToInt32`. On Windows every name is COM plus digits, so this works. A name like /dev/ttyS0 leaves a string that is not an integer, and `Convert.ToInt32` then throws. The whole standard-values call fails instead of returning a list.

I plan to use VB's `Val` as the sort key. It reads leading digits and returns 0 when it finds none, so it never throws. Numbered ports still sort numerically, and names without a number sort first as 0. Writing a fallback around `Integer.TryParse` would also work, but `Val` is shorter and gives the behaviour I want. One edge case remains: several names that all count as 0 keep among themselves the order `SerialPort.GetPortNames()` returned them in. `ModemSettingsForm` has the same sort with a hard-coded "COM" and needs the same fix. A test should check that COM2, COM10 and /dev/ttyS0 come back as /dev/ttyS0, COM2, COM10.